The formula change-tracking categories are too fine-grained and inconsistently named. Call sites mark formulas dirty with many overlapping or confusingly named change kinds. The set should be consolidated into a few clear categories (general, prices, parameter values) so that tracking stays coherent. The optimize button's default optimization type also needs to follow the revised naming.

Right now this view model marks the formula dirty with SingleFormulaChanges.DefinitionChange after loading customer parameter values. Sibling view models use LinkedActiveProduct, FormulaStatus, Recipe_OtherProperties, Information, and an unwieldy Backup_also_after_RunFinancialEquation_Recipe_UpdateIngredientAmounts_RunIngredientFinancialEquations. The enum is being reduced to a few broad buckets, and every call site has to move to one of them. Here, loading customer parameters changes the definition, so it belongs in General. OnOptimizeClicked currently passes OptimizationType.Grouped, and that has to become Standard for the revised optimization enum. Root optimization stays as it is.

Other view models get the same treatment: ParameterValue becomes ParameterValues, and the financial and information markers become Prices. Anything that switches on the old enum members, such as backup or rerun logic, probably still needs a look, so the new buckets must trigger the same downstream work. Tests should check that loading customer parameters still sets AutomaticEquationsNeedToRun and marks the formula dirty. They should also check that the optimize button runs a Standard optimization.